The brand settings page's grid-loading method keeps its list of brand entities in a variable called `ary`. The name says nothing about what it holds, which makes the method harder to read and review. It should get a descriptive name, and the page's behaviour must not change.

The method calls BrandEntityBase.GetAll() and stores the result in a local named `ary`. It walks that list once to set the "Multiple" and default-brand display values for host headers and names. After the columns are added to BrandsGrid, it walks the list again to translate each BrandName through TranslationHelper.GetTranslation. Finally it binds the same list as the grid's DataSource. `ary` is a leftover generic name for a typed List<BrandEntity>, and readers have to trace it back to GetAll to know what it is. I'll rename it to `brands`, which matches the loop variable `brand` in the translation pass.

This is a pure rename of a local. I'll change all four places it appears: the declaration, both foreach loops and the DataSource assignment. A missed reference would not compile, so the compiler confirms completeness. I'll leave the loop variable `ent` in the first loop alone to keep the change small. No tests or other files are affected.